When the game runs in French, the storage inspector's category labels do not get the French punctuation suffix. In French they should end with " :" (a space before the colon), like other localized labels. Today the category element in the host-built inspector shows the plain translated text. That looks wrong next to correctly localized UI and breaks French typographic convention.

The host builds the inspector in code. BuildInspector takes only the UI transform. It creates the storage widget, sets its graph data and tabs, and adds a UIStorageInspectorWidgetCategoryElement template under the tiers container. The I2 Localize component on that category (the "_locCategory" field) ends up with no localize callback. In a normal scene setup, that callback probably points at LocalizationManager.ReplaceSuffixByLocale, which appends the locale-specific suffix. Since nothing wires it here, the label keeps the raw translation. So the fix is to hand the existing localizationManager from the caller into BuildInspector. There I set LocalizeCallBack on the category's Localize to a new I2.Loc.EventCallback, with that manager as Target and nameof(ReplaceSuffixByLocale) as MethodName. Using nameof keeps the method name tied to the code if it is renamed.

I set the callback on the template itself, so instances cloned from it should inherit it. That still needs a check against how rows are spawned. A test should start the game in French, click a storage node such as "storage_1", and wait for the inspector to open. It then finds the category element and asserts that the TextMeshProUGUI text on "_locCategory" ends with " :".